Every time this popup list is set up again, each click on its main button, background box or option buttons runs its handlers once more than before, and an occupation pick runs once per past setup. Opening the popup several times makes clicks act multiple times. Setting up the popup any number of times should leave each handler running exactly once per click or drag start.

Right now the setup code in PopupListCenter subscribes OnMainButtonClick to the main button, OnBoxClick to the onClick and onDragStart events of bgBox and every entry in btns, and a fresh anonymous delegate wrapping OccupationSelected to each active button. The comment even says handlers are added, not replaced. The UIEventListener objects stay on the same GameObjects between calls, so each new setup adds one more copy of every handler. The anonymous delegate is worse: a new closure is created each time, so there is no way to unsubscribe it later.

My plan is to unsubscribe each handler just before subscribing it. Removing a delegate that is not in the invocation list does nothing, so the first call is fine and later calls end up with exactly one copy. For occupation selection I'll subscribe OccupationSelected directly as a method group instead of through the lambda. That makes the removal match, because two method-group delegates for the same instance method compare equal. This only compiles if OccupationSelected's signature matches the onClick delegate. The lambda passed a single GameObject, so I expect it to fit, but I still need to confirm. The button index still goes into uiel.parameter as before. A test should run setup two or three times, then fire one click on a button and check that OnBoxClick and OccupationSelected each run once.